The custom report classes are named with bare numeric suffixes such as _031, _014, _032, _010 and _009. Nothing in the name says which standard or analysis variant a report belongs to, so anyone wiring up or maintaining reports has to look up what "031" means. I want each report class named after the norm and variant it implements, starting with the floor forces report for the DIN 1053-1 2D case. The goal is to make the report set self-explanatory without changing what any report prints.

The floor forces report class, CustomReport_FloorForces_031, builds one row per floor. It walks from building.floors.Count down to 1 and creates a FloorForcesRepData_031 for index i - 1. It then adds one extra row with index -1, and FloorForcesRepData decides that row's content. The rows go into a TableReport with the floorForcesDefinition. The behaviour is fine. The problem is only the opaque "031" suffix. The sibling reports for wall stiffness and storey masses carry the same 031 suffix, which suggests they form the DIN 1053-1 2D family. So I'll rename the class, its constructor and its companion data class to the _DIN1053_1_2D suffix. The other numbered reports get renamed in the same pass, for example 014 to DIN4149_comp and 009 to DIN4149_3D.

The main risk is the typeof in InitializeComponent. ComponentResourceManager looks up resources by the type's full name. The embedded .resx has to follow the new class name, or ApplyResources will silently fall back or throw a MissingManifestResourceException. I need to rename the resx files and check any designer or project references. I also have to rename FloorForcesRepData_031 and update every caller that creates these reports by the old name. A useful test generates the floor forces report for a small building and checks that the resources load. It should also check that the row count is still the number of floors plus one.